The tray slot program's code carries small leftovers that make it harder to read. There is a `using` for the namespace the file already lives in, and members are qualified with `Program.` inside `Program` itself. Several types are written with full namespace paths even though the namespace is imported. The tray click handlers take a general `EventArgs` and cast it to mouse arguments on every call. There is a stray double semicolon, and one method stores a temporary string only to return it. Please tidy these up without changing how spinning, betting, auto mode or decryption behave.

The static `Program` class is declared inside `namespace SloTray` but also has `using SloTray;` at the top, which does nothing. When the rotate status returns to waiting, it checks `Program.autoMode` and builds a thread from `Program.AutoMode`, even though both are its own members. The auto-mode path constructs `System.Windows.Forms.MouseButtons.Left` in full, while the handlers in the same file already write plain `MouseButtons.Left`. The reel class does the same with `System.Threading.Thread` for its field, its constructor call and `Sleep`. I'll shorten those to `Thread`, but I still need to check that the reel file imports `System.Threading`, since my file's own using list appears to.

The more substantive item is the handler signatures. `trayConsole_Click` and `trayBet_Click` accept `EventArgs` and immediately cast to `MouseEventArgs` to read `Button`. The old comment says they are wired to `NotifyIcon.MouseClick`, which raises `MouseEventHandler`, so typing the parameter as `MouseEventArgs` makes the cast unnecessary and lets the compiler check the wiring. I need to confirm where the handlers are subscribed. If any of them goes through `Click` rather than `MouseClick`, the new signature will not bind and the build will fail, and that is the point where I would stop and look. The auto-mode path calls `trayConsole_Click(null, new MouseEventArgs(...))` directly, and that call still matches the narrower parameter. The left-button check stays the same, so right clicks still return early.

The remaining bits are trivial. `record.Rank = rank; ;` loses its empty statement. In the decrypt routine, `buffer` is initialised to `string.Empty`, then overwritten by `sr.ReadToEnd()` and returned. Returning `sr.ReadToEnd()` directly is equivalent. The catch still returns `string.Empty`, and the finally block still runs the cleanup after the return value is computed, so nothing changes on either the success or the failure path.

I'm deliberately not restructuring anything beyond this, such as the `Abort`-based thread handling, because the request is to tidy, not to change behaviour. For testing, a build is the main gate, since it proves the handler subscriptions still bind. After that, a short manual run should confirm four things: a left click on the console icon spins and stops, a right click does nothing, a bet click behaves as before, and auto mode still triggers spins through the synthetic left-button arguments.